In frm_Tech_Selection, the two location loops over IDSS.Location.Locations.Loc_List leave the loop variable's type to inference. The aim is to declare it as a location detail so that Check_My_Access and other members get a known type. The same loop pattern is being cleaned up across several forms, and this form should match it.

Both branches of the Tech_Counter logic, the All_But_Target branch and the else branch, walk IDSS.Location.Locations.Loc_List with a bare "For Each Loc In". Loc is passed straight to Per.mod_Per.Check_My_Access(Target_Access, Loc). An untyped loop variable relies on local type inference. If inference is off, or the list's element type is loose, Loc could end up as Object. The call and any member access would then be late-bound, or the code would not compile. Declaring Loc as IDSS.Location.Location__Detail makes the type explicit.

Other forms are getting the same explicit declaration. frm_CallSearch is also moving from the short IDSS.Locations path to IDSS.Location.Locations, so using that full path here keeps things consistent. Casting inside the loop body would also work, but the typed loop header is simpler and matches the sibling files. The loop bodies themselves, including the Target_Access > 0 guard and Continue For, stay exactly as they are. A build check and a quick run of both selection modes should confirm that the same technicians are counted.